The styling flags enum no longer goes by `Styling`, and its members are now `AutomaticStyling` and `CopiedStyling` under a new enum name. The diagram code that builds the automatic-style and copied-style property tables still uses the old names and has to compile against the renamed enum, with behaviour unchanged.

The loop reads each property's `StylingAttribute` and tests `attribute.Styling` against the flags of the `Styling` enum. If the Automatic bit is set, it adds `type` to `autoStylePropertyTable` under the property name. If the Copied bit is set, it does the same for `copiedStylePropertyTable`. The enum has been renamed to `StylingTypes`, with its members renamed to `AutomaticStyling` and `CopiedStyling`, so these references no longer resolve. The likely reason is that the enum's name collided with the attribute's `Styling` property, which made `Styling.Automatic` inside this code ambiguous to read.

The fix is a straight substitution. I keep the masked-equality check rather than switching to `HasFlag`, which avoids boxing and leaves the logic exactly as it is. The comment's promise still holds: a property with both flags goes into both tables, and one with neither goes into none. Other places that use the enum, including the attribute's declaration and the types that apply it, probably need the same rename, and I should search for any that remain. A test should cover a property with both flags, one with each flag alone, and one with neither.